When a report task asks for both the report body and the banner (overview), the two are fetched at the same time. The banner reads data that the body download produces, so it can run before that data exists and come out incomplete or stale. The banner must always build from the freshly downloaded data.

Right now the command reads getBanner and getBody from the task params. It then runs GetBannerReport and GetBodyReport together through Parallel.Invoke, with no ordering between them. The comment I'm adding states the dependency: the report has to be downloaded first, and the overview then reads the downloaded data. Run in parallel, the banner can read partial or old data, and the result depends on timing. So I'll run the two steps in sequence, body first and banner second. I'm keeping the steps as an array of actions, so each one still checks its own flag. If only one flag is set, only that step runs, as before.

A plain sequence is better than adding locks or signalling between the two methods. The dependency is strict, so parallelism gives nothing here. Any exception from either step still reaches the existing catch. I'm also aliasing CommEnum to Report.Model.CommEnum so the name resolves clearly, probably alongside namespace cleanup elsewhere. A test should confirm that GetBodyReport finishes before GetBannerReport starts when both flags are true, and that each runs alone when only its flag is set.